When several callers ask for the worktrees of the same repository at once, they share one Git read. Today that read runs on whichever caller started it. If that caller cancels, every other caller waiting on it is affected, and the read has to be started again. One caller's cancellation should only stop that caller's own wait. The shared read should carry on for everyone else.

Right now `GetAsync` keeps one request per `sharedKey` in `_requests`, guarded by `_gate`, and starts `ReadAsync(directory, token)` with the first caller's token. When that token is cancelled, the shared task becomes canceled. A second caller awaiting it through `WithCancellation(token)` then gets an `OperationCanceledException`. The catch filter notices `request.IsCanceled` while its own token is still live and calls `GetAsync` again, which throws away work and restarts the read. The root problem is that a shared read is tied to one caller's token.

I'll start the read with `CancellationToken.None` and let each caller stop waiting only through `WithCancellation(token)`. That makes the retry catch unnecessary, so I'll drop it. The read still needs a bound, and I'm relying on Git's five-second limit for that. I should confirm that limit really holds inside `ReadAsync`. Faulted or canceled requests are still replaced on the next call. A test should check that cancelling one caller's token leaves another caller to get its result from the same single read.